In the global settings form, the language and logging-level dropdowns need to list every value of their enums before the saved settings are selected in them. Otherwise nothing can be shown or chosen. Also, when no language is picked and the settings are saved, JavaScript is stored as the preferred programming language. C# is the expected default, and other screens, such as new-project creation, rely on that preference.

One constructor of GlobalSettings already calls InitializeControls, but the form has no such method to fill LanguageDropdown and LoggingLevel. I will add a private InitializeControls that calls PopulateFromEnum<ProgrammingLanguage>() on LanguageDropdown and PopulateFromEnum<Serilog.Events.LogEventLevel>() on LoggingLevel. It has to run before the saved values are applied, because selecting a value in an empty dropdown does nothing. The other constructor, which takes an IOrganizationServiceProvider and a default tab, calls InitializeComponent. Whether it also reaches the population step, or needs its own call, is something I still need to check.

The second part is the save path. When EnumEditValue<ProgrammingLanguage>() returns null, the code falls back to ProgrammingLanguage.JavaScript. The new-project control checks the VB option only when the preference is VB and checks C# otherwise, so a stored JavaScript already behaves like C# there. Storing CSharp directly makes the saved value mean what it does in practice. The LogEventLevel fallback to Debug stays as it is. A test should save with no language selected and assert that CSharp is stored. It should also assert that both dropdowns contain every enum member after construction.